The LogBook hook definitions in On.RoR2.UI.LogBook do not build. The same nested static classes (LogBookController, ChangeCategoryState, EnterLogViewState and others) are declared in more than one file without being partial. Several orig_ and hook_ delegates are declared twice. Some hooks point at orig delegates that are never declared at all. Unqualified UnityEngine.Rect and UnityEngine.Vector3 names can also resolve to the wrong namespace from inside On.RoR2. I want the hook surface to compile, with each delegate declared exactly once and every hook signature resolving to the real game types, so mods can subscribe to these events again.

The enclosing LogBookController class and its nested state classes are split across several files. In this file, EnterLogViewState is a plain static class, while its members and sibling classes also appear elsewhere. Without the partial modifier on every declaration, the compiler treats each one as a separate type with the same name. So the first thing I do is mark EnterLogViewState as partial here, matching the other files, where LogBookController, ChangeCategoryState, ChangeEntriesPageState, NavigationPageInfo and LogBookState get the same treatment.

Making the classes partial turns the type clash into a member clash, so the next job is deduplication. ChangeCategoryState declares orig_Update and orig_ctor in this file. At the bottom of LogBookController there is a long run of hook_ delegates: hook_Awake, the hook_Build* entry builders, hook_BuildStaticData, hook_CCLogbookListUnfinishedLore, the hook_CanSelect* gates, hook_DebugSelectEntry, hook_GeneratePages and hook_GetAchievementStatus. I believe these all have declarations in another part of the same class. I still need to check each name against the other parts before dropping it here. Dropping a delegate that turns out to be the only copy would just trade a duplicate error for a missing-type error. The doc comments on the dropped delegates go with them. If any of those comments say something useful that the surviving copy lacks, I should move it over rather than lose it.

The reverse problem also exists. hook_GetEntryStatus takes LogBookController.orig_GetEntryStatus as its first parameter, and I cannot find that orig delegate declared anywhere. The same goes for the orig forms behind the category-button callback and GetEntryText. So I add orig_GetEntryStatus and orig_GetEntryText with the readonly-by-reference entry ([In] ref Entry) and _viewerProfile parameters, matching the existing hook_GetEntryStatus. I also add orig_SetupCategoryButton taking self, an int index and an MPButton. Another file separately gains the Awake_ButtonCallback and BuildMorgueEntries_* delegate pairs. The BuildMorgueEntries_* ones use plain ref rather than [In] ref, and I must keep them distinct from the ones here rather than merge them.

The last issue is name resolution. Inside namespace On.RoR2.UI.LogBook, an unqualified UnityEngine is looked up outward through On.RoR2.UI, On.RoR2 and On before reaching the global namespace. If a UnityEngine namespace exists under On, which is probably the case for a hook package, UnityEngine.Rect resolves to the wrong thing. I therefore write global::UnityEngine.Rect and global::UnityEngine.Vector3 everywhere in EnterLogViewState. That covers the hook and orig delegate signatures and also the typeof arguments in the Type arrays handed to GetMethod. I could add a using alias instead, but other files in this folder already spell types with global::, so staying consistent with that is simpler and needs no file-level directives.

The typeof changes matter beyond compilation. The event accessors for SetIconRect, GetRectRelativeToParent, RectFromWorldCorners and LerpRect look up overloads by exact parameter types. If the Type array named a different Rect or Vector3[], GetMethod would return null and HookEndpointManager would fail at subscription time. The binding flags stay as they are: Instance for SetIconRect and GetRectRelativeToParent, Static for RectFromWorldCorners and LerpRect. I keep the add and remove bodies identical so that unsubscribing finds the same MethodBase.

For tests, the first gate is that the whole On.RoR2.UI.LogBook set compiles with no duplicate-member or missing-type errors. Beyond that, a reflection test should resolve each EnterLogViewState target through the same GetMethod calls and assert a non-null result, including the LerpRect overload with two Rects and a float. It should also check that the parameter types of each hook delegate, after orig, line up with the target method. A subscribe-then-unsubscribe round trip on one instance hook and one static hook would confirm that add and remove agree.